The short-order lack-quantity handler no longer matches the reworked method that creates follow-up order processes, so this window breaks. It should keep creating the lack-quantity orders without prices, tied to the current process, with the same event name, working days and cost center.

The handler builds follow-up processes with ProcessVariation.Order, an empty article list and _process.WorkingDays. It passes a long argument list: start and end event flags, fromProcess, fromPerson, fromProject, an unnamed event-name string, forceNewProcess, processConnector, customFactory, doNotAddToCache, calculatePrices false, and costCenter last by position. The creation method's signature has changed, so those names no longer line up. What this call meant to say is simple: no prices, the current process as origin, no project, the "Identifier | EventName" label, and the cost center.

I am switching every argument after workingDays to a named one. includePrices is false, createExternalArticles is false, mainProcess is _process, alternateShippingAddress and project are null, and eventName and costCenter are named too. Named arguments keep a later reordering from shifting values silently. The dropped flags probably now rely on their defaults, and I still need to check that those defaults match the old true/false values. Any other callers of the method need the same update. A test should confirm that the created processes carry no prices, point to _process, and keep the combined event name and cost center.